In slot 424's re-spins, the social jackpot panel never signals that the jackpot is close. When a re-spin starts with the sticky icons one short of filling the 20-cell grid, the panel should start its anticipation, as machine 409's panel does. Players should get that build-up before the deciding spin, not only after the grid fills. While in this provider, its unused imports and aliases can also go.

The re-spin start provider builds its start sequence through slotStartActionBuilder and returns it wrapped in a ParallelInterval. It already has the sticky icons holder and the social jackpot controller, but nothing in the start path looks at how many sticky icons are on the grid. So the panel is never told that the next spin could complete it. The grid is the 20 engines, 0 to 19. I want a small action that runs as a re-spin starts, counts the sticky icons and calls Enable on the social jackpot controller when the count is exactly one short of 20.

I'll name the grid size as a constant next to the existing delays so the threshold reads as "one short of the grid" and not as a bare 19. I'll use a FuncIntervalAction so the check runs at the moment the action plays, not when the sequence is built, because sticky icons change between re-spins. I test for equality, not "at least". Below 19 there should be no anticipation. At 20 the grid is already full, so anticipation makes no sense. I expect the end of the re-spins to turn the panel off again, but that path still needs a look. I also still need to place the action into the start sequence, probably ahead of the spin itself.

The unused usings go as well: the reels config namespace and the Absorb and Collapse aliases. A test should pin three cases: 19 sticky icons enables the controller, 18 does not, and 20 does not. It should also check that the count is read when the action runs.